The native-object wrappers under Elnovex.NXDL are hard to read and review. Their locals have unclear names such as lret, lp_1, lp_0, __temp, __native, value2 and value3. There are also misspellings such as pHanlde and pDrawArgss. A reader cannot tell the native pointer apart from a return value or a callback argument without tracing every line. I want these locals and parameters renamed so the names say what they hold. Behaviour must stay exactly as it is: same null handling, same native calls in the same order, same lifetime handling. Readable names matter because these wrappers manage native lifetimes.

In this wrapper, each boolean getter (NameBold, NameItalic, NameUnderline, NameStrikeOut) first checks for a missing native object and returns false. Otherwise it calls the matching XvcObj_ native function on m_pObj, stores the answer in a local named lret, calls GC.KeepAlive(this) and returns the local. NumProperties does the same with an int and returns 0 when there is no native object. The method that exposes the raw native address builds an IntPtr from m_pObj, copies it into lret, keeps the wrapper alive and returns it. The setters read m_pObj once into a local named lp_1, return early if it is null, and pass that local to the native setter.

The problem is only the names. Names like lret and lp_1 say nothing about what they hold. The same kind of unclear name appears across sibling files: lp_0 in the polygon triangulation, lptr_2 and lfuncobj_3 in the spatial-reference setter, __temp and __native in the band wrappers, and value through value4 in the render-frame bridge. The bridge's order of value4, value3, value2, value makes it easy to misread which argument goes where. A reviewer checking pointer lifetimes has to decode every local first. So I am settling on a small vocabulary used everywhere: result for a returned value, pObj for the snapshot of m_pObj, and a descriptive name wherever the local is something more specific, such as picture, sensor, metad, capture or pBand. I am also fixing the misspelled pHanlde and pDrawArgss.

I could simplify while I am here, but I will not. Returning the native call's value directly would drop the local, but GC.KeepAlive(this) has to run after the native call and before the method returns, so the value must be held somewhere. That is why the local stays and only its name changes. Likewise, the setters could pass m_pObj straight through. However, the existing comment says the field is read once so the null check and the call use the same pointer. Keeping the snapshot and just calling it pObj preserves that guarantee. In the native-address method I leave lobj_0 alone, since it is only a pass-through, and rename just the returned local.

While reading the setters I notice that the NameBold, NameItalic, NameUnderline and NameStrikeOut setters do not call GC.KeepAlive(this) after the native call, while the NameFontSize setter does. A rename should not change what the code does, so I am not touching that here. It still deserves its own look. The null-guard paths, the native entry points, the argument order and the marshalling attributes all stay exactly as they are, and the comments keep reading correctly with the new names.

Beyond this file, the same renames go through the rectangle, measure-angle, polygon, video-layer and band wrappers. OrthoRender's parameter rename is visible to named-argument callers, so call sites that use the old name still need a search. The rest are locals with no outside effect. Other wrappers with the same patterns probably exist and should be swept in the same pass so the naming stays consistent.

Because no behaviour should change, the test is mainly that the build compiles cleanly and existing tests still pass. If there is coverage for these properties, it should check three things. Each boolean getter returns false and NumProperties returns 0 when no native object exists. Each setter is a silent no-op in that case. A value set through NameBold and the other setters reads back the same through the getter. For the render-frame bridge, a test should confirm that picture, sensor, metad and capture still arrive at the event handler in the same positions as before.